Several pages subscribe to app events and attach their margin handlers as soon as they are constructed, before they are ever shown. A page that is built but never appears keeps a live subscription that nothing removes. Pages should only be hooked up while visible, yet still start with correct safe-area margins.

Right now the constructor of each of these pages calls AppearingLogic, and OnAppearing calls it again. The null check on _subscriptionToken stops the two calls from subscribing twice, and the comments describe it that way. But the constructor call means the messenger subscription exists from construction onward. Only OnDisappearing unsubscribes, so a page that is constructed and never appears probably keeps its handler attached indefinitely. Making the guard cleverer would not fix that. The subscription should simply start in OnAppearing. What the constructor actually needs is the initial layout, so I will have it call UpdateSafeAreaMargins and nothing else. I expect that method already exists, but I still need to confirm it has no side effects that depend on the page being visible.

This has to change in every page that follows the same pattern. The guard comments in most of them mention the constructor call, so I will reword them to say the null check only protects against repeated calls. A test should check three things. Constructing a page without showing it leaves no subscription. One appear/disappear cycle attaches the handler exactly once and then detaches it. Margins are already set right after construction.